Several call sites wrap the row count from the helpers' ExecuteNonQuery in a Convert.ToInt32 that changes nothing. This clutter makes the save and delete paths for RSS items harder to read. They should take the affected-row count directly, with identical behaviour.

Here, after building the insert text for a favourited RSS row, the code passes AccessHelper.ExecuteNonQuery's result through Convert.ToInt32 before storing it in countI and testing countI > 0. ExecuteNonQuery probably already returns an int, so the conversion is an identity call. It only suggests that the helper returns something looser. I still need to confirm the helper's signature. If it returned object or a wider integer type, assigning it straight to an int would no longer compile. Because the value is assigned directly to an int, the compiler checks that for me. Inserts and deletes that affect no rows still give 0, and the same branch is taken.

I am doing the same cleanup across the other call sites that use this pattern. These are the AccessHelper inserts and deletes on well_rss, and the SqlHelper "healthcoin" calls, which I also assume return int. There is also a doubled Convert.ToString around an existing ToString on the birth field. I am leaving the SQL string building and the branch logic alone. A check should confirm that saving a marked row still reports success when a row is written, and that deleting by rss_no still rebinds the list.